The consent and client-lookup paths in this class are hard to read because they are cluttered with throwaway locals. There is a temporary that holds the RecId field id before it goes into the group-by field list. There is a second variable that re-types the dialog contract under its own class name. There are two separate strMin temporaries that feed the strfmt arguments. I want these paths tidied so each value is used directly where it is needed. Behaviour must not change: the same queries, the same dialog header, text, box type and auto-close settings, and the same fallback for missing error fields.

Two query blocks build a FieldList for an existence check on the client record. In both, the code calls PredefinedFunctions.Fieldname2id on the buffer's table handle for "RecId" and stores the result in a local, named _idx in one block and defaultIdx in the other. The local is then used exactly once, in the Add call. The consent-result branch does something similar. It assigns `dialog` to a local typed LACAutoCloseDialogContract, and that local only exists so parmText can be called on it. In the failure branch, Global.strMin() is stored in strMin and strMin2, and each is used once inside a ternary.

None of this is a functional bug. It is noise. A local named after its own class, as in LACAutoCloseDialogContract LACAutoCloseDialogContract = dialog, is especially confusing: a reader has to stop and check whether it is the same object or a different one. The two strMin temporaries also make it look as if the fallback is computed eagerly and shared, when each is simply the value for one slot.

My plan is to inline each temporary at its single use site. The Fieldname2id call goes straight into the Add call. parmText is called on `dialog`, like the parmAutoCloseEnabled, parmDialogBoxType and parmHeader calls just above it. Global.strMin() moves into the false arm of each ternary. I considered keeping one shared strMin variable for both ternaries, but that still leaves a temporary for a call that is cheap and only needed when a field is null. Inlining it reads closest to the comment, which says missing fields are replaced with strMin.

One ordering detail needs a check. Once inlined, Global.strMin() runs only when its field is null. Before, it ran before each comparison no matter what. That is fine only if strMin has no side effects, which is probably true for a function that returns a minimum string, but it is worth confirming. The Fieldname2id call still runs after Find and before AggregationList, so the query is built in the same order. Calling parmText on dialog rather than on the aliased local is fine only if dialog is already an LACAutoCloseDialogContract, or something that exposes parmText. The existing header and box-type calls on dialog suggest it is, but the declared type of dialog should be checked so the call still resolves. The objs arrays keep their sizes and index assignments. The format strings stay byte-for-byte the same, including the order of description before error code that the comment describes.

The same cleanup is being applied alongside this in the close-window control code. There, the factory methods return the new control directly, and the chain-of-command helper uses its stack and arguments without aliasing copies. Nothing else should have to change because of this file, since no signatures move.

A test should pin down the observable results. The existence check should still find an existing AADClientId and report absence for an unknown one. On success, the dialog text should read "The consent for '<id>' was successful." On failure with error_description or error left null, the text should still format without a null argument and should put the description before the error code. The header, box type and auto-close flag should stay as they are for each branch.